The VerboseException constructors read the native exception's message and code through hard-coded pointer arithmetic: a cast of the whole object to a native string, and an int read four bytes past its start. That breaks silently if the native layout changes, for example on a different architecture or with padding. The message and code should be read by their actual fields.

Both VerboseException constructors cast the audio.CVerboseException pointer to ATL.NativeString* to get the message, and read the code as *(int*)((nint)append+4). This assumes the message is the first member and that the code sits exactly four bytes in. On a 64-bit build a native string member is probably wider than four bytes, so the offset may already be wrong, and nothing catches that. The struct already exposes m_message and m_code, so I will use &append->m_message and append->m_code. That lets the compiler work out the offsets from the declared layout. A shared helper is not needed, because both constructors differ only in the prepend.

The same offset-of-four trick appears in AutomationNotifySink.Destroy for the sink handle, and that should become &t->m_handle. The redundant enumerator casts elsewhere are being tidied in the same pass. A test should throw a native verbose exception with a known message and code, then check that Message and code match. Ideally this runs on both 32-bit and 64-bit builds.